Some activity tests skip the screens a player actually uses. The activation-code test calls ActivityDataManager.ReqDrawCodeAward directly rather than going through the activity screen. The achievement test only checks the data manager's reward flag and never opens the profile's honours to take the reward. Both tests should act as a player would: open the screen, pick the right tab or honour, type the code, press the button. Then a broken page, tab or button fails the test, and the test does not pass on a manager call the UI no longer makes.

Right now the activation-code test calls ActivityDataManager.Instance.ReqDrawCodeAward with the code and then checks that 30 diamonds were added and that the UIActivity_25 text appears. The achievement test checks HasReward(1) and the first new achievement's title, "初出茅庐", on AchievementDataManager. It then sends EVENT_UI_SHOW_UI for "UITask" inline and clicks HandleButton. In neither test does the player's own path through the UI get exercised, so a broken tag, input or button would go unnoticed.

For the code award, I'll open UIActivity and click the activation code's page. I'm taking that to be the last tag, "TagItem(Clone)#7", though I should confirm the tag order. Then I type into CodeInput and click AwardButton. The diamond and message assertions stay the same. The tag click gets an Assert.True so a missing tag fails loudly instead of silently doing nothing.

For the achievement, I'll open UIProfile, click "honor0" and check that the printed scene carries "m_txt_title: 初出茅庐". Then I click TakeButton and assert that HasReward(1) turns false, which proves the UI took the reward. The later UITask part needs checking: the race coins it reads come from HandleButton and should not depend on the honour reward. Opening a screen now happens three times, so I'll add a small Show(string) helper that sends EVENT_UI_SHOW_UI through the main object's NetEventSender and runs EngineLoop.RunFor(1). I'm using that sender rather than Facade because it's the one these tests already use.